When the Manufacturing Time/Quantity Registration form is opened from a manufacturing order's resource line, it opens empty. The user then has to look up and retype the order, operation, resource and line number. It should open already filled in for that order and resource line, and later plain openings should not pick up stale values.

The form class has nested classes that only name controls, matrix columns, choose-from-lists and data sources, and nothing runs when the form initialises. Static members DocEntry, LineNum, OperationCode and ResourceCode hold the opening context. The order's context menu probably sets them before it opens the form, but I should still check that call site. I'll override InitializeForm. If DocEntry is 0 there is no context, so it returns and the form opens as it does today. Otherwise it writes U_BaseEntry into the @DORBEFEN_OTQY data source. It looks up DocNum from @DORBEFEN_OMOR by DocEntry through QueryManager.ExecuteSimpleQuery, because the user knows the order by its number and not its entry. It also fills the OprCode, RscCode and RscLineNum user data sources.

I reset the static fields in a finally block. A failed lookup or a missing data source then cannot leak the context into the next, unrelated opening. A test should open the form with the context set and check each field. It should then open it again without the context and check that it is blank. It should also cover an exception partway through, which must still clear the statics.